The orders model tells its listeners what happened by raising PropertyChanged with hand-typed strings such as "ConfirmedOrder", "DismissOrders", "OrderExpiration", "OrderTick" and "OrderAck". These same names have to be typed again wherever listeners check them, so a typo on either side fails silently. A few locals also have unclear names (scs, record, add), which makes the timer and add-order logic hard to follow. The goal is a cleanup with no change in behaviour: the notification names come from one shared place, the unclear locals get names that say what they hold, and listeners see exactly the same names as today.

Today the model sends several kinds of events through the single PropertyChanged event by putting a string literal in PropertyChangedEventArgs. The timer handler raises "ConfirmedOrder" when it stops the timer and returns. It raises "DismissOrders" after pruning unsubscribed orders and again after the removal block further down. It raises "SubscribedOrderThatCanBeDismissed" when IsSubscribedThatCanBeDismissed is true, and "OrderExpiration" after forcing CurrentSeconds to 0 on orders that are past bidding but still on screen. AddOrder raises "OrderExpiration" when it replaced an existing order. The update path raises "OrderExpiration" when SecondsLeft is 0, and "OrderTick" only when the order is expanded. AcknowledgeOrder raises "OrderAck". Each of these names is a loose literal, and whatever listens to them probably repeats the same literals.

I will route every one of these through a single set of named constants, OrdersNotificationType. PropertyChangedEventArgs takes a string, so these are probably const strings and not an enum. An enum would force a ToString call at every raise site, and listeners would have to parse the name back out. With const strings, a listener can switch on e.PropertyName against the same constants. Each constant's value must match the old literal exactly. A listener that still compares against a raw string should keep working unchanged, and I still need to check the subscribers and move them onto the constants as well.

While I'm in here, I'll rename the unclear locals. scs holds the subscribed order's CurrentSeconds, or 0 when there is no subscribed order, so it becomes subscribedSeconds. I'll update the comment that names it to match. record is the list of orders whose ParticipatingLimit is before now while ScreenTimeLimit is still after now and CurrentSeconds is above 0, so ordersPastBidding says what it is. In AddOrder, add is set to true only when an order with the same Identifier was found and removed, which is the reverse of what "add" suggests, so replacedExisting fits better.

None of the logic changes. The pruning condition stays "not subscribed and CurrentSeconds < subscribedSeconds + 3". That means an unsubscribed order exactly 3 seconds ahead of the subscribed one is kept, and with no subscribed order every unsubscribed order under 3 seconds is removed. The past-bidding filter keeps its strict comparisons. The early returns after ConfirmedOrder, after the replaced-order OrderExpiration and after the zero-seconds OrderExpiration all stay where they are. The comment about SubscribedOrderThatCanBeDismissed firing about twice per order over the 20 to 21 second window still holds, because that condition is untouched.

One thing worth noticing: the raise sites call this.PropertyChanged directly, without a null check. Any raise with no subscriber attached would throw. This cleanup doesn't touch that behaviour, so I'll leave it for a separate change rather than slip it in under a rename.

Tests should fix the exact PropertyName strings each path raises, so that a later edit to a constant's value is caught. AddOrder with a duplicate Identifier should raise OrderExpiration once and return. AddOrder with a new order should not take that path. AcknowledgeOrder should raise OrderAck, and an update with SecondsLeft of 0 should raise OrderExpiration. For the pruning, one test with a subscribed order at 5 seconds should show that an unsubscribed order at 8 survives and one at 7 is removed, and a second test with no subscribed order should show that unsubscribed orders under 3 seconds are removed.